The Home menu test's dialog answerer never answers the program's input box. It looks for a form whose type name contains "InputBox", which that dialog does not carry, so tests needing typed answers stall. It also leaves a temporary debug trace file behind. Input boxes should be answered reliably.

In HomeMenuTests a timer's Tick handler goes through Application.OpenForms. It gives the answer string to any form whose type name contains "InputBox" and clicks through message boxes. It also appends every form's type name to a debug file under /tmp, which was probably how someone found that the input box's form is a plain Form. Since the name test never matches, the answer is never typed and the OK button is never clicked.

My fix matches on what the dialog holds as well as on its type name. The test becomes a form whose type name is exactly "Form" and which holds a TextBox among AllControls. The app's own forms have their own type names, so they won't match. I'm dropping the debug append as well. A test should drive a menu item that raises an input box and check that the answer reaches the handler. The existing search for the OK button, by DialogResult or by its "OK" text, stays as it is.